Two problems in how OperWWW handles its cached local text files. When pruning old entries from the saved send list, every expired entry is thrown away, including those whose toolid is "11" or "12", which are meant to be kept. Separately, if a cached file holds malformed JSON, its stream is left open and the file stays locked. Expired entries of those two tool types should survive, and files should always be released.

In the send-list routine, the loop over info.sendlist removes an entry when GetDel(sendt, 7) says it has expired and toolid != "11" || toolid != "12". No value can equal both strings, so that test is always true and every expired entry is dropped. The intent is plainly to keep tool types 11 and 12, so the connective must be &&: remove only when the id is neither. The existing Remove followed by i-- stays as it is, so the index still adjusts after each removal. A test should build a list of expired entries with toolid "11", "12" and something else, and confirm that only the third is removed. It should also confirm that entries GetDel does not flag are kept.

In three places, the Smsdetail and SendList readers, the cached text is read into a byte array and decoded. Then LitJson.JsonMapper.ToObject runs before fs.Close() and fs.Dispose(). If the JSON is bad, ToObject throws, and the stream is left open, holding a lock on the file. Once strFile is decoded, the stream is no longer needed, so I close and dispose it before parsing. A using block would be tidier, but moving the parse keeps the edit small and consistent across all three readers. A parse error still skips File.Delete, so how a corrupt file gets cleaned up probably still needs a look.